In the scene setup, the cases for environments 10, 11 and 12 are three copies of the same block. Each makes a support camera, a target box and a guard, and only the target zone name differs. The duplication makes the cases easy to let drift apart. I want one shared path for them that builds exactly the same scenes.

Right now cases 10, 11 and 12 of the switch on e each do the same three things. They look up "supportCam" as a Camera and store its gameObject. They create "TargetBox" with Solid at at + step. They call Guard at at + step * 2. The only difference is the name used for both Solid arguments: "videoMake", "videomaker_two" or "videomaker_three". I plan to let cases 10 and 11 fall through into case 12 and choose the name by indexing a three-element array with e - 10. That seems cleaner than a helper method, because a helper would still need a call site in each case.

Fall-through is fine here because cases 10 and 11 will have no statements of their own. The index only stays in range because case 12 can only be reached with e equal to 10, 11 or 12. I need to keep the array order the same as the case order. A test should check that each of the three environments still produces the right TargetBox name, the camera and the guard.